The BOM module no longer builds or loads under the current Excelerator framework, so the add-in cannot create it and a bill of materials sheet cannot be downloaded, validated or saved. The module should work on the current framework again, with detail lines still identified as before.

The BOM metadata source still imports Prilelia.Excelerator.Browses, Prilelia.Excelerator.Interfaces and Prilelia.Excelerator.MetaData. It also builds the detail key range with Utils.GetFullPropertyName. In the framework the module now targets, those types come from the Types.Browse, Types.Interfaces and Types.MetaData namespaces, and the helper is ExUtils. I could add local shims that keep the old names alive, but the rest of the module is moving anyway. That includes browses that take IBrowseExceleratorBaseParams, BOMExcelerator deriving from IxleVo.TransactionsExceleratorBase, and SavedMessage becoming a method that receives the result. So I point everything straight at the framework types.

The key range has to keep resolving to the same full name, something like BOMDetailDTO.ComponentWarehouse. ComponentCode has to stay the extra key range, because sheets name their ranges that way. A test should build the module through its factory in a scope like the add-in's. It should then check two things. Validating an empty sheet reports "No BOM data found". Validating a filled assembly gets through metadata and reading the sheet, and only stops at the licence refusal.